In the schedule query view, the replace-relation column labels every line that is not the "替换" (replace) value as "被替换" (replaced). That includes lines whose ReplaceRelFlag is zero or any other value. Those lines are wrongly marked as replaced. They should show blank, so the column only reflects real replace relationships.

The getter returns an empty string when SchOrder is null. Otherwise it checks _SchDetail.ReplaceRelFlag against EnumMpReplace.替换 and returns that display value on a match. Every other flag value falls into an unconditional else that returns the display value for EnumMpReplace.被替换. The comment above it says this is intended so that a line never shows blank. That intent is the bug. A detail with no replace relation, probably flag zero, reads as "replaced" in the grid.

I keep the null check and the 替换 branch as they are. I turn the else into an explicit comparison against 被替换, return string.Empty for anything else, and reword the comment to match. I prefer this over a switch or a lookup because it is the smallest change that keeps the existing _GetDisplayValue calls. Tests should pin down four cases: the replace flag shows the replace text, the replaced flag shows the replaced text, zero and any unknown value show empty, and a null SchOrder still shows empty. Any export or report that relied on "replaced" appearing for flag zero still needs a look.